CircularBuffer and HeadingBuffer give wrong answers once the buffer wraps or the headings straddle north. ToArray and ToList return raw storage order instead of oldest-first. ToList also includes unfilled slots. GetLast can return a stale slot. AverageHeading takes the arithmetic mean, so 350° and 10° average to south. Callers need the buffer contents in logical order and a true mean direction, and the tests should lock both in.

Today ToArray resizes the raw storage array to Length. That ignores firstElementPosition, so after a wrap it returns storage order rather than oldest-first. ToList wraps the whole backing array, unfilled slots included. GetLast reads array[Length - 1], which after a wrap is not the newest item. I'll have ToArray enumerate the buffer itself, which yields a fresh copy in logical order. ToList will build on ToArray, and GetLast will go through the indexer. AverageHeading currently sums Value over every storage slot and divides by Length. I'll replace that with the angle of the summed unit vectors over the filled elements, using MathUtils.GetVectorAngle, in both Add and AddToLastPosition.

The tests should pin down several things. A capacity-3 buffer after 1..4 should give 2,3,4 from ToArray and 4 from GetLast. Mutating the returned copy must leave the buffer untouched. A part-filled buffer's ToList should list only its filled slots. For headings, the existing sequence of means now comes from trig, so the comparison needs a 1e-9 tolerance. I'll also clear the buffer, add 350 and 10, and check the average with IEEERemainder, so that either 0 or 360 counts as north.